The forms in the QUADEDOR.Alderel module no longer line up with the current SOLRIFEN user-control library. The transport query form UI_ALDEREL_TRA_090 still sets its query controls' edit mode and validation type using enum values the library no longer uses consistently. These are the job-number and dealer pickers, the sales-company and operation-type drop-downs, and the begin/end date pickers. The form needs to build and open against the current library. Its query fields should stay editable and keep their validation: plain checks on the text and combo fields, and date checks on the two date pickers.

Right now the designer code for UI_ALDEREL_TRA_090 configures six SOLRIFEN controls: qsTJobNO, qsDealer, cobSalCompany, dtBegin, dtEnd and cobOperationType. Each one gets `EditMode = ControlEditMode.Edit`. The two quick-search controls and the two combo boxes get `validType = ValidType.Normal`. The two date pickers get `validType = ValidType.Date`. Everything else on these controls is ordinary layout and binding setup, and none of it touches the problem: labels, `ControlDataCol`, sizes, `TabIndex`, `ImeMode`, `SubordinateLength`, `DropDwonStyle`.

The need comes from the control library. Its edit-mode and validation enums appear to have been consolidated. Across the sibling forms I find the same idea spelled several ways. `ControlEditMode` appears as `Edit` and as `Normal`. The generic validation appears as `Normal`, `CommonValid` and `AllSpaceCheck`. Date validation appears as `Date` and as `DateCheck`. The library's current names for these are `ControlEditMode.AnyEdit`, `ValidType.DefaultValidate` and `ValidType.DateTimeValidate`. So this form's assignments have to move to them, or the designer file probably won't compile or load.

I'll map each old value to its current counterpart directly in the designer file. `Edit` becomes `AnyEdit` on all six controls. `Normal` becomes `DefaultValidate` on the four non-date controls. `Date` becomes `DateTimeValidate` on dtBegin and dtEnd. I could instead add compatibility aliases in the library, or set these properties from the code-behind after `InitializeComponent`. Aliases would keep the several spellings alive that the consolidation is trying to remove. Moving the settings into code-behind would hide them from the designer. Editing the generated assignments in place keeps the designer as the single source and matches how the other forms are being brought in line.

The one mapping that needs care is the date pickers. They must go to `DateTimeValidate`, not `DefaultValidate`, or date checking on the query range is probably lost. I also want to confirm in the library that `AnyEdit` behaves like the old `Edit` for query fields, meaning the user can type into and pick from them. The same goes for `DefaultValidate` matching what `Normal` did for the pickers and combos. That is the intent, but it still needs a look at the control implementations. dtEnd's `ControlLabel` is "userLabel1". That looks unintended, but it is separate from this work, so I'm leaving it alone.

This form is not the only one affected. Other forms in QUADEDOR.Alderel and QUADEDOR.SVC03 carry the same old values, including `CommonValid`, `AllSpaceCheck` and `DateCheck`, and one VIN text box uses `ControlEditMode.Normal`. They all need the same mapping. At least one code-behind also uses old `ToolButton` members: `Retrieve`, `New`, `Operationlog` and `Exit`. Those should become `Refresh`, `Add`, `ModifyLog` and `Close`, both in `GetButtons` and in the click switch. That file may also need `GlobalClass` and `LabelText` aliased explicitly to QUADEDOR.Global to resolve ambiguity. I'll sweep the whole solution for the old member names, not just the files I already know about.

To verify, the solution has to build with no references to the retired enum members left. UI_ALDEREL_TRA_090 should open in the designer without errors. At runtime, all six query controls should be editable. The date pickers should still reject an invalid date. The dealer and job-number quick searches and the two drop-downs should validate as before, and a query run with them filled in should behave the same as it did prior to the library update.